On the install-location screen, picking a folder with the browse dialog does not reliably update the displayed install directory, and it can raise a cross-thread error. The chosen path, normalised to end in exactly one separator, should appear in the label every time.

Right now the browse handler writes `lbInstallDir.Text` straight after the folder browser closes, then stores the same trimmed path in `SQL_EXP_DESTINATION` through `Session.SetSessionProperty`. The handler probably runs on a thread other than the one that created the form. The dialog likely needs its own STA thread in this host. WinForms controls may only be touched from their owning thread, so the label write fails or misbehaves. Moving the whole dialog onto the UI thread would undo whatever threading the screen relies on. So I only marshal the label assignment through `this.Invoke`.

I use `Invoke` and not `BeginInvoke` so the label is set before the session property is written. That keeps the order it has today. The trimming stays the same: "C:\Data" and "C:\Data\\" both become "C:\Data\". Closing the dialog without choosing still stores the preset default. I leave the session call off the UI thread. That assumes it is not bound to any control, which still needs a look. A test should run the handler from a worker thread and check two things. No exception is thrown, and the label and session property both hold the path with exactly one trailing separator.